Two debugger behaviours need to hold and be covered by tests. Variables the IDE collects while the script is stopped should still show their values after the user resumes and the script moves on. When a script is edited between two debug runs, breakpoints should be checked against the new text on the next start: lines that are now code become live and get hit, and lines that no longer hold code are marked disabled.

In the first test the script stops, I run `$x = 20` through the hit, resume, and check the output and events. Nothing checks what the IDE holds after that. An IDE typically keeps the local variables it took at the stop and may read them after the user presses continue. So I take `hit.LocalMembers` while the script is stopped, resume, wait for `Ended()`, and then read `x` through the `Value` helper, expecting "20". If the members only point back into a pipeline that has moved on, this read should fail. I probably need to make sure their values are captured or reachable after the stop; I still need to check how `LocalMembers` builds them.

The breakpoint test checks enabled state only within one run: line 5 ends up disabled and line 10 is removed. I resume the run to its end, then change `source` so the comment line becomes `$z = 1` and the `"y=$y"` line becomes a comment, add breakpoint 10 again, reset `ended` and `finished`, and start again. The test should show that the first stop is at line 1 and that, sorted by line, the enabled flags are true, false, false. If validity was fixed on the first run and kept, line 1 would stay dead and line 10 would stay live. So validation must happen again at each start against the current text, probably in the code that handles `BarCommand.Start`. I need to confirm that.